In UIMgrIndicator, the field named `Indicator` does not hold an indicator. It holds the caller's object that gets hidden while the indicator shows and restored afterward. The misleading name invites misuse. It should be renamed to describe its real role, with behavior unchanged.

Right now `IndicatorStart` stores the passed-in `obj` in a private field called `Indicator`. If that object exists, it calls `SetActive(false)` on it and records the top-bar and menu flags. `IndicatorEnd` checks the same field, calls `SetActive(true)` on it, clears it to null, and then goes on to the `UIMgrMenu` handling. So the field is really "the object I hid and must restore", not the indicator visual. The name clashes with the method names and reads as if it were the spinner itself. That is a trap for whoever edits this next. I'm renaming it to `hiddenObject`.

The field is private, so the change stays inside this file. I need to update every reference: the declaration, the assignment and null check and deactivate in `IndicatorStart`, and the check, reactivate and clear in `IndicatorEnd`. Because the field isn't serialized or public, no Inspector data or outside callers should break. I'll still search the rest of the file for any other uses. There's no behavior change, so a test only needs to confirm that an object passed to `IndicatorStart` is inactive until `IndicatorEnd` makes it active again.